The reward selection carousel, which opens from the ad button on the HUD, should scroll right on its own. Items that leave at the right should come back in at the left, so the row never runs out. No test covers this motion, so a regression would go unnoticed.

The shop tests already cover paying out a chosen reward, but nothing checks how the carousel under Ads/RewardSelection/Carousel moves. I want a test that opens it with Hud/AdButton, notes its first child, and records the x position of the second. It then runs the engine for 41 seconds in 0.1-second steps and checks three things. The first item is destroyed once it passes the right anchor. The carousel still holds exactly five children, so each destroyed item is replaced. The child now at index 0 sits 820 units to the right of where the old second child started. That offset depends on the scroll speed and item spacing in the scene, so it pins the timing as well as the direction. The figure is probably worth a look against the carousel's settings.

I check for destruction with Unity's overloaded null comparison, first == null, because a destroyed GameObject compares equal to null through that overload even though the reference itself is not null. I leave the other shop tests alone.